ResourceManager's method for loading an asset by path is called GetResource in this class and in many other UI controllers. The wanted outcome is that every caller uses the manager's load entry point, Load, the same way. Resource loading then reads the same across the codebase, and callers do not depend on a name that is going away.

In this class, the font setup loop fetches each font prefab through AbstractSingleton<ResourceManager>.Instance.GetResource(path, typeof(GameObject)). It casts the result to GameObject and splits the path on '/'. The skill button setup gets the skill atlas prefab the same way, then looks up a UIAtlas in its parents. The same GetResource call appears in many other controllers, with two, three or four arguments: an optional bool and a trailing null. I want one name for this operation everywhere, so I call Load at each site and keep the arguments exactly as they are.

I rename at the call sites rather than add a wrapper or keep GetResource as an alias next to Load. An alias would leave two names for one operation. The arguments, the as-GameObject casts and the code that uses the result stay as they are. The new name must still resolve for the two-argument form used here, so the Load overloads and their default parameters still need a look. Other callers in files I have not touched also need updating. A compile of the whole project catches any leftover GetResource call. In play, the fonts and the skill atlas should still resolve to non-null prefabs.